Each time the earn-more button is checked while a reward video is available, another endless alpha pulse starts on the "get more" label and the movie icon. Repeated checks pile pulses on top of each other. When no video is available, the pulse is not stopped either. There should be at most one pulse on each element, and it should stop reliably when the button is hidden.

Right now, when a video is available, the code starts two looping DOTween.To tweens on getMore.alpha and sprMovieIcon.alpha. Because of SetUpdate(true) they keep running while time is paused. They are not added to listTweens, so Exit leaves them alone. Nothing stops an earlier pulse before a new one starts, so every repeated check adds one more. The else branch calls DOTween.Kill(txtEarnMore) and DOTween.Kill(sprMovieIcon). A getter/setter tween made with DOTween.To probably has no target unless one is set, so those kills probably match nothing. The first kill also names txtEarnMore rather than the getMore label that actually pulses.

I'll give each tween a target with SetTarget(getMore) and SetTarget(sprMovieIcon). Before starting new pulses I'll kill by those targets, and in the else branch I'll kill getMore instead of txtEarnMore. I could track the tweens in listTweens instead, but then Exit would kill them, and the comment makes clear the pulse is meant to outlive Exit. Killing by target also keeps the else branch working without storing tween references.

The test should run the check twice with a video available. Then DOTween.Kill on the txtGetMore UILabel, which is probably the same object as getMore, should return exactly 1. That shows a single pulse remains and that Kill can find it.